The time entry box in QuavaDor formats and parses its text with a formatting helper that belongs to QuavaDor alone, while other applications such as DataManager need the same number and time texts. That keeps two sets of conversions that can drift apart. The time box, and the numeric box beside it, should use the common library's formatting, so both the full and the short time form read and round-trip the same way everywhere.

Today the control calls Typestring.TimeToString for eTextType.Default and Typestring.TimeToStringIV for eTextType.Simple. It does this in two places: in the block that reformats the text when the text type or value changes, and after an entry is parsed and snapped. When parsing, it first swaps "u" for the micro symbol and tries NationalInstruments.EngineeringFormatInfo with "s", so a bare number means seconds. If that fails, it hands the raw textBox1.Text, without the swap, to Typestring.StringToTimeSpan. The behaviour I want to keep is exactly this flow. Only the source of the three conversions moves to CommonLib.CoTypeString. There its TimeToString gives "hh:mm:ss.fff" without folding hours into days, TimeToStringIV gives the short form, and StringToTimeSpan reads both back.

I use the fully qualified CommonLib.CoTypeString rather than a using directive, which keeps it clear which helper is meant while the old one may still exist. I also update the comment that names StringToTimeSpan. The numeric box gets the same treatment for DoubleToString. Whether anything else still calls Typestring, and whether it can go, needs a look. The new helper may not produce the same text as the old one, so a test should pin down a few cases. Text typed in the full form and in the short form should each come back as the same TimeSpan. Times over 24 hours should keep the hours, negative spans should keep the sign, and a plain number should still be taken as seconds.